Looking up a print item by name in this collection always returns nothing, and assigning to a name that already exists adds a second entry instead of replacing the first. Reading by name should return the first item with that name, and assigning should replace it, appending only for names not present.

The indexer hands straight to the base class, and the keys are ordered by NoCompare, which never reports two keys as equal. That is probably deliberate, so items keep their insertion order and duplicate names are allowed. The side effect is that the base getter never finds a key and returns null. The base setter never finds one either, so every assignment adds a new entry. I can't make the comparer report equality without changing how items are ordered and whether duplicates are allowed, so I leave it alone and fix this only in the indexer.

In the indexer, I walk the entries by position with GetKey and compare each key with object.Equals. The getter returns GetByIndex on the first match, or null if nothing matches. The setter calls SetByIndex on the first match, and falls back to base[key] to append only when no key matches. When a name appears more than once, only the first entry is read or replaced, and I note that in the summary. Lookup is now linear in the number of items, which is fine for a print list. Other code that relies on the old always-append behaviour of the setter still needs a look. A test should cover these cases: reading an existing name, reading a missing name returns null, assigning to an existing name keeps the count the same, assigning to a new name adds one, and with duplicate names only the first one changes.